The storage event code has naming that reads misleadingly and doesn't follow our conventions. In GetMessage, the string holding the drive type description is called volumeType even though it only feeds the drive messages. The XML reading code uses snake_case locals prefixed with reader_, unlike the camelCase used elsewhere. The small factory helpers store a new event in a local only to return it on the next line. I'd like this tidied up so the names say what the values are and the code is easier to read. Behaviour and output must not change at all.

GetMessage declares a String named volumeType at the top. It is assigned only once, from GetDriveType(Convert.ToByte(args[0] ?? 0), cultureInfo), and that happens after the volume-message section. It is then passed as the first format argument to the drive resources I_1_0_10 through I_1_0_14 and I_5_0_1. So the value is a drive type. Anyone reading the volume branch above could reasonably think the variable belongs to it. I'll rename it driveType. I'll keep the declaration where it is so this stays a pure rename and doesn't also move code around. I still need to check that nothing in the volume section reads it, but since the only assignment comes after that section, that seems unlikely.

In the XML reading routine, the out variables and locals reader_Severity, reader_Type and reader_TimeOccurred use underscores and a prefix that nothing else in the file uses. I'll rename them severity, type and timeOccurred. The catch is that the enclosing class has properties named Severity, Type and TimeOccurred. C# is case-sensitive, so the lowercase locals won't collide with them, and the assignments Severity = (EventSeverity)severity and Type = (EventType)type still read clearly. The method might have a parameter or another local with one of these lowercase names, which would cause a compile error. I need to check the rest of the method body before settling on them. One thing must stay as it is: the literal passed to ArgumentNullException("TimeOccurred") names the element, not the variable, so it doesn't change. I'm not switching it to nameof either, because it should keep naming the XML element.

The three factory helpers each build a StorageEvent into driveEvent or volEvent and return it on the next line. Returning the constructor call directly removes a name that adds nothing. I considered going further and folding the data array into the return as well, but the drive array initialisers span several lines, one with drive.ScsiAddress.Host and DriveConverters.GetDrivePortNumber calls, and inlining them would make the constructor call harder to read. So I'm leaving those as they are.

I looked at other cleanups, like rewriting the if/else-if chains on Type as switch expressions, and decided against them. They would widen the change and make review harder, and the request is about names and clutter, not structure. The args.Length == 3 branching and the resource keys stay exactly as they are.

All of these are local renames or inlined temporaries, so nothing outside this file should need to change. No public member signature changes. The one thing to confirm is that no reflection-based or source-generated code depends on local names, which it shouldn't.

Testing should show that nothing changed. For each drive event type, GetMessage should still produce the same formatted string under a fixed culture: added, failed, SMART and journaling failure with three data elements, and missing and removed with the two-element data. For the XML reader, a round trip of severity, type and time occurred should produce equal properties. Invalid or undefined enum values should still fall into the existing else branches, and an empty TimeOccurred should still throw ArgumentNullException with "TimeOccurred" as the parameter name. The factory helpers should return events whose Id and data match the drive or volume passed in.